Typing a point count that differs from the current one by more than one step leaves the point list out of step with the count box, because only one point is added or removed per change. Setting the count to any value should add or remove points at the end until the list matches it. Changing the count should also stop overwriting unsaved edits in the current point's text boxes, except when the list was empty.

OnPointCountValueChanged adds one point at newCount - 1 or removes the one at newCount. That holds only for the spin arrows. A typed value such as 2 to 7 adds a single point, and 7 to 2 removes only the point at index 2, leaving the list longer than the count. I want to loop instead: add CreateNewPoint(m_points.Count) while the list is shorter, and remove the last point while it is longer. Both directions then work at the end of the list. OnPointCountChanged still runs once, after the list has its final size.

OnPointCountChanged has a related problem. It refreshes the edit boxes whenever CurrentIndex == m_points.Count - 1, so removing the point after the current one reloads the current point and throws away its unsaved edits. After a large removal the single Value-- can also leave the index past the end. The only case that needs a refresh is a list that was empty, where the boxes hold no point. I can detect that from m_indexUpDown.Enabled before it is reassigned, and refresh only when the index is in range. An index past the end is left to the Maximum assignment to clamp. That probably refreshes the boxes through the index handler, which still needs a look. Tests should cover typed jumps both up and down, going from empty to a count above one, dropping to zero, and keeping edits when a later point is removed.